The settings page can be opened before a service desk connection exists and left sitting there while someone else saves one. When that stale create form is later submitted, it should not act as if nothing were configured. It should edit the saved connection: report "Info: The service desk connection has been changed.", save the new linked server name built from the submitted host, and remove the previous linked server from SQL Server so no orphan remains. This matters because two admins, or two tabs, can easily race on the settings page.

The Add path on the settings page probably assumes that a create form means no linked server has been saved yet. A form opened before the first save still carries its Add button after another session has saved a connection. Submitting it then probably either collides with the existing linked server or leaves it behind alongside a new one. What I want is for Add, when a saved server already exists, to behave like an edit. It should replace the old linked server, write the new LinkedServerName into the settings and drop the old entry from sys.servers.

Replacing means the validation queries against the remote catalog must target the server actually being set up. Right now they build the name inline from prefix and servername. I plan to switch them to the single server name that is already computed, so the checks and the saved name cannot drift apart. There is also a separate problem in Page_Load: it calls StatusPanelControl1.RemoveAllMessages unconditionally, which wipes an error raised by a failed load of the saved settings in Page_Init. I will track that failure in a flag and skip the clearing when it is set. The comment about which messages survive needs updating to match. Whether other paths build the name the old way still needs a look.

For the test, I extend the Connection helper with a host parameter that defaults to the current one, so existing callers stay unchanged. The edit test opens a second browser on Settings.aspx before calling Added(). After the ordinary edits, that stale browser posts Add with host "localhost,14330" and waits for the task. The test then asserts the changed-connection message, the upper-cased LinkedServerName ITANALYTICS_SD_BRAREZA_LOCALHOST,14330_SERVICEDESK in the settings, and that the old Served.LinkedServer name is gone from sys.servers.